The operation supplier screen (S107) cannot save to the application server. The client has a proxy for the operation supplier service, but the server never hosts that service, and its contract interface is not declared as a WCF service contract, unlike the others in its set. Saving a supplier from the screen therefore never reaches the server. The server should host the operation supplier contract so that a save from S107 arrives there and is handled like any other call. A test should cover this path end to end against a real running server.

The one client test here, AfterTheServersFaultTheSameProxyReachesTheServerAgain, does all its own setup. It picks a free port, starts the server as the README does, and creates a separate AppDomain whose configuration file is FM.LoadTester.exe.config. In that domain it builds WizardCalls through CreateInstanceAndUnwrap, runs it, checks the answers and unloads the domain in a finally block. This is the harness I need for the S107 check as well, so I am moving it into a generic helper before writing a second test on top of it.

The cause is on the server side and in the shared contract. IWcfOperationSupplierService carries a comment saying it has no ServiceContract attribute, unlike the others in the set. Without that attribute a channel cannot be built for it. Separately, the application server's list of StartService calls has no entry for WcfOperationSupplierService, so nothing would listen even if a channel existed. I am adding [ServiceContract] to the interface and a StartService line for WcfOperationSupplierService next to the other services. That makes the contract reachable the same way as its neighbours.

I considered routing the screen's save through some other existing contract, but that would hide the gap instead of closing it. Every other service in that list follows the same pattern, and following it here is the smallest consistent fix.

For the helper, InAClientDomain takes a type parameter constrained to MarshalByRefObject and a Func of that type and the port, and it returns whatever the calls return. The port, server start, domain setup and unload all live inside it. The existing fault test then shrinks to a single call plus its two assertions, and those assertions stay the same: "FaultException`1 DatabaseFault", then "ping".

The new test needs its own MarshalByRefObject, OperationSupplierSave, because the screen has to run under the load tester's config in the other domain. Inside that domain it initialises ObjectFactory so that IServerAddressConnectionManager resolves to OneServer on the given port. Doing this inside the client domain keeps the test domain's ObjectFactory untouched.

It then builds S107RegisterOperationSupplierViewModel with:
- a navigator stub that returns null,
- null for the second argument,
- a real WcfOperationSupplierServiceProxy over a StructureMapServiceLocator,
- an inbox stub that counts its calls.

It fills in name, contact, phone and email, and calls Save. A returned "saved" would mean the save went through. An exception comes back as its type name, its generic argument names, and whether the inbox was touched.

What the test should pin down is that the call actually reaches the server's operation supplier implementation. With no SQL Server available, the server's storage attempt fails with its own database fault, so the expected answer is "FaultException`1 DatabaseFault, inbox not called". A fault of that exact generic shape can only come from the server taking the call. A channel-construction error or an endpoint-not-found error would show a different type. The inbox count checks that a failed save does not go on to notify the inbox. I still need to confirm that the screen's Save lets the fault propagate rather than swallowing it, since the test relies on catching it.